The update notifications build their window title in three separate places: the release-version prompt, the beta-version prompt and the download-error message. Each one formats the localized "update" caption with the application name. Because the expression is duplicated, a change to how the title is built, such as a different name source or a different format string, has to be made in three places. It is easy to miss one and end up with inconsistent titles. The update message boxes should share one definition of their caption, and every box should keep showing the same text it shows today.

The update helper currently calls MessageBox.Show in three places. In the check-completed handler there is one call for a new release version and one for a new beta version. In DownloadComplete there is one for a failed download. Each call passes the same caption expression inline: string.Format applied to Localization.Translate.Update_BatteryBarUpdate with Program.GetApplicationName(). There is no bug in the behaviour. The problem is duplication that makes the title fragile to change consistently.

I plan to add a private static read-only property on the class, UpdateCaption, that returns that formatted string. All three message boxes will use it. I'm choosing a property with a getter over a static field or a value cached in the static constructor. A getter re-evaluates the translation and the application name on each call, which matches the current inline behaviour. If the UI language or name can change at runtime, a value captured once would probably go stale, and a getter keeps each box showing the current text just as it does now. A private method would work equally well. A property reads more naturally for a value with no parameters, and a short doc comment will explain what it is. The message bodies, buttons, icons and default buttons stay exactly as they are.

No other call sites in this file build that caption. Other files may build similar titles, but whether to share the property beyond this class needs a separate look and isn't necessary here. For testing, the useful check is that each of the three message boxes gets a caption equal to the formatted Update_BatteryBarUpdate string with the application name. Ideally that check also covers the case where the localized string changes between calls. Since MessageBox is called directly, this is probably easiest to confirm manually or by inspection rather than with an automated test.